The placeholder substitution for skill descriptions (!X!, !Y!, !D!, !H!) in the skill class stores each computed value in a single-use local before replacing it. This adds noise. Tidy it so each replacement reads in one step, keeping the produced description text exactly the same.

Right now each placeholder block checks whether skillDescription contains the token. It then calls parseArray, passing xAmount, yAmount, damageBonus or healBonus with the current level, and for the damage and heal bonuses an extra argument of 100. The result goes into a temporary (Xdes, Ydes, Ddes, Hdes) that is used once in the following Replace call. None of those locals is read anywhere else, so I can pass the parseArray result straight into Replace. I considered folding the four blocks into a loop over token/array pairs. That would mix two call shapes, with and without the 100 argument, and read worse than four short, parallel blocks.

I keep the Contains guards, so parseArray still runs only when its token is present. The order of evaluation is unchanged: !X!, then !Y!, then !D!, then !H!. Nothing outside this method needs to change. A test should confirm that descriptions containing each token, and some with none, produce identical strings before and after.